In the owner-drawn list view subitem painting, the local that holds the text rectangle is named `text`. Next to `e.SubItem.Text` it reads like the string rather than its bounds, which makes the drawing code harder to follow. The name should make clear it is a layout rectangle. Drawing must not change.

The subitem drawing code centres the small image vertically with `images.Draw`. It then builds a rectangle from the image's right edge plus a small gap to the right edge of `e.Bounds`, and hands that rectangle to `TextRenderer.DrawText` together with `e.SubItem.Text`. The rectangle is held in a local called `text`, so the call ends up passing `e.SubItem.Text` and `text` side by side, and the second one is not a string at all.

I'm renaming the local to `textBounds` to match the `e.Bounds` naming already in use, and updating its single use in the `DrawText` call. This is a pure rename. The `Rectangle.FromLTRB` arguments, colours and `TextFormatFlags` stay exactly as they are, so painting is unaffected and there are no edge cases to cover. The local has no other references, so nothing else needs to change. A test could only confirm that rendering output is identical, and building the project is enough to verify it.